After connecting the desk app to a different dealership's server through File → Connect to server…, the main window keeps showing the old dealership's name and pairing code, or updates only later. It should show the new dealership's name and its phone pairing code as soon as the connection succeeds. Otherwise staff may pair phones to the wrong dealership.

The main form's first text line shows the dealership name, and the second shows a "Pair a phone: <code>" hint. When the app starts connected, the first line shows the right name. After a reconnect through the ConnectDialog, though, the form probably keeps values it fetched earlier from /api/me. Or it refreshes only on some later poll. Either way, the header still shows the first dealership. The fix probably belongs wherever the dialog's successful connect hands the new Api back to the form. At that point the form should refetch /api/me at once and re-render both lines, rather than waiting for its normal refresh cycle. I still need to look at how the form caches that data.

The test pins this down. It starts connected to "First Motors" and waits until the header shows that name. It then creates "Second Motors" and reads that dealership's pair_code. It fills the code into the modal dialog's second TextBox and clicks Connect. Finally it asserts that both the name and the "Pair a phone: " line with the new code appear while the UI is pumped.